The home page never lists the existing initiatives. Index hands the view a model whose initiative list is never filled from the stored data. The page should show every stored initiative with its name and dates, so users can see what already exists.

Right now Index just returns View(Model) and never fills Model.Initiatives, so the view gets nothing to show. The service layer already has InitiativeService.GetAllInitiatives, so I'll call it with false and map each result to an InitiativeModel carrying Id, InitiativeName and the start and end dates. The meaning of that false flag is worth confirming. StartDate and EndDate are nullable on the stored side but not on InitiativeModel, so a missing date falls back to DateTime.Today rather than failing. AddInitiative already refills its model through PopulateHomeModel, and I should check whether Index could reuse that instead of mapping on its own.

While I'm here, AddInitiative should save only when ModelState is valid. Today it saves even when validation fails. The chart model also needs to sort the weeks by WeekOf before taking the first item. Tests should check that Index returns initiatives ordered by name, that a set EndDate comes through unchanged, that ViewData["startDate"] is today, and that invalid input to AddInitiative stores nothing.